On the SmartGantt form, the ribbon can divide, switch and shift activities on the SyncGantt view. It cannot merge a divided part back into its activity. A user who splits an activity by quantity should be able to pick the activity as the merge criterion, then pick the part as the merge target, and get the part folded back in. After the merge the original quantity is restored and the part's node is gone from the chart. Any merge that the editor performs should see the same picks that the ribbon made.

Today SmartGanttForm holds the merge picks in two private fields, _mergeCriterionActivity and _mergeTargetActivities. MergeCriterionActivity and MergeTargetActivities simply read and write those fields. The other ribbon actions on the SyncGantt view, such as divide, switch and shift-all-starts, go through RunActivityCommand with a command that ActivityCommands exposes. Merge has no such route, so the ribbon's merge buttons have nothing to call. If I added merge commands to ActivityCommands and left the form's fields alone, there would be two separate sets of merge state. The editor's merge would read the form's fields while the ribbon wrote to ActivityCommands, and the two would silently disagree.

So ActivityCommands becomes the single owner. I will turn the two form properties into pass-throughs to ActivityCommands.MergeCriterion and ActivityCommands.MergeTargets, so existing callers of the form's properties keep working unchanged. I will add three click handlers, for picking the criterion, picking the targets and performing the merge. Each one hands its command to RunActivityCommand, the same as its siblings. The private fields then probably have no users, and I still need to check that before I delete them. Other pieces have to exist as well: the three commands in ActivityCommands, and ribbon buttons wired to these handlers.

One edge case matters. In the scenario I care about, picking the target alone completes the merge, with no separate merge click. A test should pin that down. It divides an activity whose quantity is greater than 1 and that can be split, and accepts the QuantityDivisionForm. It then selects the original and clicks the criterion button, selects the new part and clicks the target button. Finally it asserts that the original quantity is restored, the part's node no longer exists, and the original's node is still there.